The year-end result closing (Apuramento de Resultado) can mark a period as closed even when some of its postings failed. Once that happens the period cannot be run again, and the books are left short. A second run on the same open form also starts from leftover state. Ctrl+S skips the confirmation prompt and the already-closed check. The period-15 path also checks the wrong closed-period record. A period should be recorded as closed only when every step that had lines to post actually posted them. Ctrl+S should behave exactly like the Save button.

Right now btnSalva asks for confirmation and checks tb_apuraberto for the current period, then resets contpasso and calls enter(). cont and confirma are not reset, so a second run on the same form instance starts from whatever values the first run left behind. Each step calls Cadapurar. When it succeeds on the second pass (cont == 2), confirma is set to true. When it fails, the else branch is empty, so nothing records the failure. final() inserts the APR row whenever confirma is true. The period-15 completion at contpasso == 8 inserts its row with no check at all. The result is that a run where one step posted and another failed still closes the period.

I can't use confirma to mean "nothing failed". It only becomes true on a successful second pass, and a later step can set it after an earlier step has already failed. So I need a separate flag, falhou, that only ever goes from false to true during a run. final() then requires confirma && !falhou. The period-15 block at contpasso == 8 returns early if falhou is set, which leaves the period open the same way final() already does for period 13. btnSalva resets cont, confirma and falhou along with contpasso, so every run starts clean.

The tricky part is that Cadapurar also returns false when a step has nothing to post. That case is normal and must not block the close. I could change Cadapurar to return a richer result, but that touches a shared method and its other callers. Instead, inside each else branch I check CRUD.ReadListaTransaccaoApuramento(). If rows are still waiting there, the step really failed and I set falhou. This has to go into every step's else branch, including the last step, which currently has no else at all. I'm assuming the pending list still holds the step's lines after a failed post and is empty when there was nothing to do. That is probably right given how the steps load it, but I should confirm it against the CRUD method.

Ctrl+S in frmMovimento_KeyDown calls enter() directly. That skips the prompt and the closed-period check, and it resumes from stale contpasso. I'll route it through btnSalva_ItemClick(sender, null) so both paths share one entry point. Passing null for the event args is only fine if the handler never reads e. I still need to check that.

In the period-15 branch, the second "already closed" test queries ESTADO='APR14'. That path writes APR15 at contpasso == 8, so the test should look for APR15. Otherwise an already-closed period 15 is not detected there. Checking APR14 also seems to wrongly block period 15 whenever period 14 has been closed. I'll update the comment to list the records that are actually checked.

A test should pin down several things. First, when one step has pending lines and its posting fails, no tb_apuraberto row is written for periods 13 and 15, and the success message does not appear for 15. Second, a step with nothing to post does not prevent closing. Third, a failed run followed by a second run on the same form can close the period once the postings succeed. Fourth, Ctrl+S shows the confirmation and refuses an already-closed period. Fifth, period 15 is reported as already closed exactly when an APR15 row exists.